The comments in the main window's row template say each row is a "disc" and that the play and queue commands receive the disc that was clicked. The list actually shows one row per title on the loaded disc, and the commands act on a title. The comments should say "title" so that readers are not misled about what the rows and command parameters are.

BuildDiscRow builds the row used by DiscRowTemplate. Its comments describe the DataContext as a disc. The play button binds PreviewTitleCommand through the enclosing Window. Its CommandParameter is an empty Binding, which passes the row's own item. The enqueue button's content binds to QueueLabel on each item. The command names, PreviewTitleCommand and QueueTitleCommand, show that each item is a title, and the view model test checks vm.Titles by label. So the "disc" wording in four comments is wrong: the header comment, the DataContext note, the CommandParameter note and the QueueLabel note. I am rewording only those comments.

I am leaving DiscRowTemplate and BuildDiscRow with their current names. Renaming them would touch more code than a wording fix needs, and other references to them would still need a look. The bindings, tooltips and button classes stay exactly as they are, so behaviour does not change. No test is needed for this. The related work elsewhere, such as menu scouting and name checks, has its own tests.